The Silverlight host misbehaves in two situations. On cultures that use a comma as the decimal separator, the client position sent with mouse events ("CPS", expected as "X,Y" such as "120,45") becomes ambiguous when coordinates are fractional. Startup also fails or picks a wrong page name when the page URL carries a query string or fragment, or when its last segment has no dot. The host should send culture-independent coordinates and derive the page name reliably in those cases.

The mouse handler builds "CPS" by calling ToString() on the X and Y doubles from e.GetPosition(this), so formatting follows the current culture. Under a culture like de-DE, 120.5 becomes "120,5" and the comma-joined pair no longer splits into two numbers. I'll format both values with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Rounding to integers is an alternative, but it changes the values sent, whereas invariant formatting keeps them intact and only fixes the separator. The server side probably parses with a dot already, but that still needs a look.

During initialization the page name comes from DocumentUri.AbsoluteUri. That includes the query and fragment, so a dot or slash in the query string corrupts the last-segment and last-dot lookups. If the last segment has no dot at all, Substring(0, -1) throws. Switching to AbsolutePath removes the query and fragment. Then I'll strip the extension only when LastIndexOf(".") returns something at or above zero, and otherwise keep the whole segment. The later "post." prefix check still runs as before. Tests should cover a URL with a dotted query string, such as Form1.wgx?x=a.b, which should give "Form1". They should cover an extensionless path, which should not throw. They should also check that CPS under a comma-decimal culture uses dots.